When a conditional request gets a 304 Not Modified back as an ordinary response instead of a WebException, the request ends up as an Error result. A 304 should return the cached body and report the data as up to date, the same way the protocol-error path already handles it.

Right now, once a webResponse exists, the code logs the status code. It then handles only HttpStatusCode.OK, which goes into the ETag cache and is reported as Updated. Every other code falls through to the Error result at the end. The existing 304 handling sits in the protocol-error path, which assumes the runtime throws a WebException for 304. On this runtime the 304 comes back as a normal response, so it hits the fallthrough and callers get an Error even though their cached data is still valid.

I'll add a NotModified check next to the OK branch and make it behave like the protocol-error path. It looks up the body through ETagManager.GetResponseBody using cacheKey. If cacheKey is empty or the lookup fails, it returns Error, with the body left as an empty string. Copying that behaviour keeps both paths consistent. Tests should cover three cases for a 304 response: cache hit gives UpToDate with the cached body, cache miss gives Error, and empty cacheKey gives Error.